On the GeoText property page, choosing a different data frame always resets the feature layer to "<None>", even when the new frame has a layer with the same name as the one already selected. A user who switches frames has to pick the same layer again, and may not notice that it was lost. When the newly chosen frame contains a layer whose name matches the current selection, that layer should stay selected. Applying the page should then save that layer name, not "<None>".

When the data frame combo changes, the handler clears cmbFeatureLayer and refills it with the layers of the new frame. It then tries to select the old layer again by comparing each item with m_sFeatureLayerName. That restore never works. Clearing and refilling the layer combo fires its own change handler, and that handler sets m_sFeatureLayerName to "<None>" before the comparison happens. The check against "<None>" therefore always fails, and the selection is dropped.

The smallest fix is to copy m_sFeatureLayerName into a local variable before the combo is cleared, and to compare against that copy. I could instead suppress the layer combo's change handler while the list is rebuilt, for example with m_bInitializing. That would change how other state tied to that handler gets updated, and I don't want that side effect here. Saving the name first keeps the handler's behaviour as it is. I'll add a short comment so nobody later "simplifies" the code back to reading the field directly. When the previous name really is "<None>", or the new frame has no layer of that name, the page should still fall back to "<None>". The comparison is an exact string match.

In the test, the fixture's Overview frame needs a layer named "Parcels" in place of "Districts", so that it shares a name with the main frame's layer. I'll update the fixture's doc comment to match. The frame-switch test should check that the layer list is "<None>" and "Parcels", that "Parcels" stays selected, and that the units label and expression behave as before. After Apply, FeatureLayerName should be saved as "Parcels".